PGP decryption fails. The factory for the decrypted data, and the one for the compressed data, are each built on a stream that gets disposed immediately. Any later read of packets from either factory then hits a closed stream. Files that are compressed or not should both decrypt into readable output.

Right now the decrypt task opens the data stream from publicKeyEncryptedData.GetDataStream(privateKey) inside a using block. It builds a PgpObjectFactory on that stream, and the block ends before NextPgpObject is ever called. PgpObjectFactory reads lazily from the stream it wraps, so the first NextPgpObject call runs against a disposed stream. The compressed branch repeats the pattern with compressedData.GetDataStream() and zipPgpFactory. The fix is to stop disposing these streams while their factories are still in use, and to hand each stream straight to its factory constructor.

I could instead widen the using blocks to cover all the later reads. That means nesting the rest of the method inside them. The literal data stream is probably read further down, so the scope would get deep and awkward. Both streams are views over the outer input, so they should be released when the input itself is closed. That still needs a look for this code. A test should decrypt both a compressed and an uncompressed message and check the plaintext.